The null checks on Unity objects in PlayerData are hard to read. Each one casts both sides to UnityEngine.Object before comparing, and ChangeStatus wraps its test in a double negation. The same clutter sits in the skill-change UI code nearby.

I want these to read as plain `== null` and `!= null` comparisons, so that anyone maintaining the role, passenger and detector logic can see at a glance what is being guarded.

Behaviour must not change at all. A role controller, passenger or child GameObject that Unity has destroyed must still count as null at each of these checks.

Every guard here compares `(UnityEngine.Object)x` with `(UnityEngine.Object)null` using `==` or `!=`. That covers mRoleController and its modelController in ChangeStatus, the passenger returned by `GetPassenger(...) as Passenger` in two update loops, and the "NearNpcDetecter" child lookups that fall back to `new GameObject()`. It also covers EndCreateFollowWarrior, which unregisters the passenger and clears the train when there is no role controller, and the radius getter, which returns 0.5f without one. ChangeStatus also writes "return unless both are non-null" as `!(a != null) || !(b != null)`, which takes a second read to parse.

The casts do not change the result. The code already casts these values to UnityEngine.Object explicitly, so their static types are probably Unity object types, and C# then picks UnityEngine.Object's overloaded `==` without the cast. That overload is what makes a destroyed object compare equal to null, so dropping the cast keeps that behaviour. I will still check that none of these types (RoleController, the model controller, Passenger) defines its own `==`, because that would be chosen over the base overload. The tempting tidier options are `?.`, `??`, `is null` and pattern matching. All of them skip Unity's overload and would treat a destroyed controller as alive. I am deliberately not using them, and the edited lines must stay as plain equality operators.

ChangeStatus becomes `mRoleController == null || mRoleController.modelController == null` followed by return. By De Morgan this is the same condition. The short-circuit still stops modelController from being read on a null controller. The `as Passenger` lookups give back a live reference, a destroyed one or a true null, and all of these cases are handled the same way as before. The detector fallback still creates a new GameObject only when the lookup finds nothing. The ChangeSkillSys checks on UI components get the same treatment. There I can also drop the `(Behaviour)` cast before `isActiveAndEnabled`, since the UI classes are presumably Behaviours, which the existing cast implies.

Tests should hold the Unity-specific behaviour in place. Destroy the role controller and confirm that ChangeStatus returns without touching the model. Confirm that radius then reports 0.5f. Confirm that EndCreateFollowWarrior unregisters the passenger and clears the train. Attach the near-NPC detector twice and check that only one "NearNpcDetecter" child exists afterwards. Check that a missing passenger index does not throw in either update loop.